Touch input on mobile misbehaves in two ways. First, when checking which sprite a finger is over, the code uses the mouse position instead of that touch's own position. With two fingers down, both touches get tested at the same point, so hits land on the wrong object. Second, after a finger lifts, that slot's input_status keeps its last value on later frames, so a button like home still looks pressed. Each touch should hit-test at its own position, and released slots should return to the null state.

In the touch path, the code caps max at 2 from Input.touchCount and loops over each touch. In the began, moved and ended branches it records input_now_x/y or input_up_x/y from Input.GetTouch(i).position. Then it computes tapPoint2D from Camera.ScreenToWorldPoint(Input.mousePosition) before calling Physics2D.OverlapPoint. Unity mirrors only one touch into mousePosition, so the collider test for the second touch really tests the first. The fix is to pass Input.GetTouch(i).position in all three places. That is the value already stored in the coordinate arrays, so the hit test and the recorded coordinates then agree.

The stale state comes from the loop only touching slots 0..max-1. Once a finger lifts and touchCount drops, input_status for the missing slot keeps whatever the ended branch wrote, such as INPUT_BUTTON_HOME. Before the per-touch loop I reset input_status[i] to 0 for i from max up to 2, which covers any slot with no active touch. I'm assuming 0 is INPUT_NULL, and I still need to confirm that against the constant. The alternative is to clear status at the top of every frame, but that would also wipe the slots the loop is about to update. Resetting only the inactive slots is narrower. It also leaves the frame where the touch ends alone, so the ended status still shows for that one frame.

The home-button test should pin this down. After the Ended frame it asserts INPUT_BUTTON_HOME. It should then run an empty frame and assert INPUT_NULL for slot 0. A two-finger case hitting different sprites would cover the position fix.